The balance-detail type enum cannot express merchant payments to members or group-purchase refunds, and callers expect the names Payment, Refund, Deduct, ReferralDeduct and All, which do not exist. Add them so that code using these names compiles, without changing any value already stored.

The enum currently runs up to TakePercentage = 5, Consume = 6 and DrawRequest = 7, and also has a NotSet member. Other code uses names it lacks, for both new kinds of entry and different wording for existing ones. Two are real new kinds: a merchant transfer to a member and money returned when a group purchase fails. I give them the next free numbers, 8 and 9, so every stored value keeps its meaning. The rest are only other names for existing values. Deduct and ReferralDeduct both equal TakePercentage, and All equals NotSet, meaning "do not filter" in queries. The sibling enums get the same kind of aliases.

Making aliases instead of renaming keeps current callers and stored integers working. The downside is that aliases share values: ToString or Enum.GetName may return either name, Enum.GetValues returns duplicates that could show up twice in dropdowns, and a switch cannot have both labels. Those call sites need a look. A test should check that Payment is 8, Refund is 9, Deduct and ReferralDeduct equal TakePercentage, All equals NotSet, and the earlier values are unchanged.